At start-up the program goes straight from registering services to the main window. It never checks its databases, KML, JNX or photo data beforehand. I want those checks run first, with repair offered where possible, and the program should not start if they fail or the user cancels.

Main currently sets up error handling, the service locator and the SimpleIoc registrations for the device information window. It then builds CommandLineInfo_t from the arguments and runs MainForm_t. Nothing verifies the stored data first, so a broken database or missing overlay data only shows up later inside the main window.

I'll put the initializer dialog between the registrations and the main window. It takes a new Initializer_t and is shown modally inside a using block. Any result other than DialogResult.OK makes Main return 1 before the main window exists. That covers a critical error (Abort), a cancel, and probably a declined repair. Running it after the registrations matters because modules such as the JNX load reach into Module1's application controller. Overlay drawing has to wait until the map views exist, so it probably belongs in the main form's constructor and not in the checks. A test should pin down that a non-OK dialog result means no main form and exit code 1, and that OK continues with the command-line switches unchanged.